The Page Setup dialog doesn't remember anything. When it is reopened, it shows its own defaults instead of the margins, header, footer, justification and orientation that were confirmed last time with OK. The print preview ignores the setup entirely: it prints with fixed offsets on a portrait page and has no header or footer. The portrait margin thumbnail also draws the box with the top and left margins swapped.

The dialog should reopen with the stored values, and OK without edits should leave them unchanged. The preview should use the chosen orientation and margins. Every page should carry the header and footer with the page, pages, date, time and file codes filled in.

StoreFormValues already writes rows 0 to 12 of ConfigState.BlockMetadata, in the column for AppSettings.FontSizeIndex, when OK is pressed. Nothing reads those rows back when the dialog opens, so every reopen starts from the dialog's defaults. The existing thumbnail test never noticed the swapped portrait branch, because every margin in it is 0.75. That branch takes x from _marginBoxes(0) and y from _marginBoxes(2), but the box should take x from the left margin (index 2) and y from the top margin (index 0), the same as the other branch. I'll make the thumbnail test use distinct values, top "1.5" and left "2". Then the expected rectangle can only match if x comes from the left margin and y from the top.

For the dialog, I'll add a loader that mirrors StoreFormValues row for row and sets the orientation radio last, since checking it stores the form. The round-trip test first seeds the window's column from the MaxBlockWindows column, which probably holds the defaults, and presses OK. Every row from 0 to 12 should come out unchanged. It then edits the left margin, header, header justification and orientation, confirms, and reopens. The text should read "2.0"", the scroll value should be 20, and the header text and radios should be restored. One more OK should leave Metadata(12) at 1 and Metadata(2) at 2.0.

ShowBlocksPreview currently starts at y = 20, prints at x = 20 and makes the text box PageWidth − 40 wide. It breaks the page when y passes PageHeight − 60, and it runs after SizePreviewPage. The tempting fix would keep those page-relative numbers and just subtract margins. But ConfigurePrinter already sets the page size from the orientation in row 12 and computes the printable area into ConfigState.cdlgHeight and ConfigState.ExportDpi. The name ExportDpi is unclear, but it is used here as the printable width. Reusing those values keeps the preview consistent with what the printer setup says.

So the preview first calls ConfigurePrinter, except when _printState is 1, because that call is what opened the preview and calling it again would recurse. It then lays out blocks from the left and top margins and breaks the page before a block would run past topMargin + cdlgHeight. The y > topMargin guard keeps an oversized block from producing empty pages. The call also has to move ahead of SizePreviewPage, so the page is sized for the document that was just built.

Header and footer go on in a second pass over each page through CurrentPage, because "&[Pages]" needs the final count. Alignment comes from rows 8 and 9 via Choose. The header sits at row 4's distance from the top, and the footer's bottom edge sits at row 5's distance from the bottom. The replacements handle "&[Pages]" before "&[Page]", though neither code is a prefix of the other, so the shorter code could not eat part of the longer one. TextAlignment also has to be reset to Left before the blocks, or a previous right-aligned footer would leak into them.

The preview test sets landscape, margins of 1.5, 0.5, 2 and 1, a header containing the page codes and a footer containing date, time and file. It checks a page width of 297 and the first block's origin at (2·25.4, 1.5·25.4). It checks that the first box ends near the right margin and that the last block stays above the bottom margin. It checks the header text "Chapter 1 of N" at 0.5·25.4 and centred. The footer should be right-aligned with its bottom at 210 − 0.5·25.4, start with today's date, end with the blocks window's title, and have no "&[" left. These tests change shared ConfigState, so the main-window printer tests should save and restore BlockMetadata rather than reset single cells.